The scripted test level does not line up with the behaviour the new scene tests expect. An aimed shot at the enemy's head can miss because the head collider is too narrow, so head-shot and damage tests are unreliable. The cover wall's placement also needs adjusting for the cover checks. The level should make these shots and cover interactions land consistently, so the tests check gameplay rather than collider geometry.

Today the enemy's Head child is a 0.5 by 0.4 by 0.5 box at 1.9 above the enemy root. The enemy test aims from the start position, nudges the aim with Mouse_Y and expects the pistol shot to take the enemy to 25 health and then kill it. A half-metre-wide head gives little margin for the aim ray, so I am widening it to 1 by 0.4 by 0.6. The height stays 0.4, so the vertical aim the tests rely on does not change, and the body box below it stays as it is.

The CoverWall currently has its origin on the floor and its 2-high box centred 1 above it. I am raising the object to y 0.5 and lowering the box centre to 0.5. In world space the collider stays exactly where it was, spanning 0 to 2 at z 3. Only the transform origin moves up. That probably matters to cover or crosshair code that reads the wall's transform position rather than its bounds; I still need to check which script does that. Tests should confirm that cover stops forward travel when the player is placed at z 2 and not elsewhere. They should also confirm that aiming at the wall turns the crosshair white, and that two aimed head shots leave a Corpse.